The JSON and XML package decoders each keep their own record of which tables and columns a package filled, and each answers the fill-data questions for the virtual package in its own way. The two have already drifted apart. The XML decoder matches schema, table and column names ignoring case, while the JSON decoder matches them exactly. A package that differs only in letter case can therefore register differently depending on its format. I want both decoders to behave the same way, ignoring case, with one implementation behind them. The JSON error for a post object that is missing from the schema should also come from one place.

Today JsonDecoder implements IRegisterFillData itself. It keeps a nested dictionary of schema name to table to column set, built with the default comparers, so matching is case-sensitive. Its private Filled helper creates entries on demand. Its explicit NeedRegisterTable and NeedRegisterColumn look them up, and it hands itself to FilterPostObjectList. XmlFilterDocumentDecoder does almost the same thing. It inlines the create-if-missing logic in the method that builds the DataSet, and its dictionaries and column sets use StringComparer.OrdinalIgnoreCase. Both decoders clear the record before building the list. The only real difference is the comparer, and that is the kind of drift that duplicated bookkeeping invites.

I'll pull the bookkeeping into one small internal class in the shared filters namespace. It implements IRegisterFillData and offers Clear and a Columns(schemaName, tableName) call that registers the table and returns its column set for the caller to add to. Every level uses OrdinalIgnoreCase, taking the XML decoder's behaviour as the right one, since table and column names in these schemas should not depend on case. Each decoder then holds one instance as a field and passes that instance to FilterPostObjectList instead of `this`. They stop implementing the interface altogether. The alternative the code suggests is a shared base class or copying the comparer fix into JsonDecoder. A base class doesn't fit, because XmlFilterDocumentDecoder already derives from XmlFilterDocument. Copying the fix just leaves two copies that can drift again. Composition keeps the interface out of both decoders' public shape.

Because the decoders no longer implement IRegisterFillData, any code that casts a decoder to that interface would break. I still need to search for such uses. The intended consumer is FilterPostObjectList, which takes the register through its constructor. The Columns call has one side effect that matters: asking for a table registers it even if no column is then added. The JSON path calls it once per table that has a row array, and the XML path calls it after the empty-table check when _fieldAbsence is set. So which tables get registered doesn't change for either path. NeedRegisterColumn still returns false for an unknown schema or table rather than throwing.

Separately, JsonDecoder.GetTablesSchema and the JSON encoder-side code both look up the post object's tables schema by SchemaNameById and throw the same BaseException text when it is missing. I'll move that lookup onto PostJsonSchema as a TablesSchema(postObjectId) method. Both callers then delegate to it, and the message lives in one place. GetTablesSchema stays as a protected wrapper so subclasses keep working. The other file then no longer needs its Britevex.Core import.

A test should check case handling. After the JSON decoder fills a table, NeedRegisterTable and NeedRegisterColumn should answer true when the schema, table and column names differ only in case from what was filled. Unknown schemas and tables should give false. A second build should start from a cleared register. A missing post object should still raise the same message through both JSON paths.